The number of tile ranks that have their own face art, animations, voice profiles and achievements is written as a bare 12 (or 11 or 13 from it) in many places. The tile class, the emotion code, the voice setup and the first-run migration each repeat it. The save-grid length of 16 is also hard-coded. If the supported range ever changes, or someone misreads one of these literals, the pieces drift apart and index out of range or show the wrong art. I want the limit to live in one named place so that every consumer agrees on it.

Today the tile class treats rank 12 as the last rank with real assets. SetSprite only builds a face for ranks 1 through 12. PlayAnimation, SetupAnimation and GotoAnimationP stop the face animation and bail out for ranks at or below 0 or above 12. GetData returns a synthetic, mostly empty FaceData above 12 and otherwise indexes the layout table with Mathf.Min(rank - 1, 11). SetupAnimation caps the animations index and the "ani_rank" name with Mathf.Min(rank, 12). The colour code turns the number white and swaps in the "end_finalCard" art on slot 0 once rank exceeds 12. All of these are the same fact written two different ways: 12 and 11.

The trouble is not a wrong number but a scattered one. The layout table in FaceLayout, the Threes animations array, the VoiceCore profiles array of size 13 and the achievement loop in FirstScene all depend on that same bound, and nothing ties them together. I'll add a single constant on Threes, kMaxSupportedTiles, and express every bound in terms of it. The 0-based layout cap becomes kMaxSupportedTiles - 1 and the 1-based animation cap stays at kMaxSupportedTiles. I could instead derive the limit from the length of the FaceLayout data array at runtime. But voice profiles, achievements and the migration loop don't have that array at hand, and a compile-time constant on Threes is where GetValue already lives, so every caller can reach it.

The edge cases I have to keep exactly are the off-by-one shapes. "rank > 12" must become "> kMaxSupportedTiles", not ">=". "rank <= 0 || rank > 12" keeps both sides. The layout index keeps its minus one. In VoiceCore the array must be kMaxSupportedTiles + 1 long, because slot 0 stays null and ranks index directly. The loop there must run through kMaxSupportedTiles inclusive. EmotionCore's skip of the merge glance compares against Threes.GetValue of the max rank and its voice lookup clamps with the same constant. The FirstScene migration loops to it inclusive, and its achievement guard uses "<=". In the same pass the save-grid loop's literal 16 becomes a kMaxGridLength constant. I'll also rename a few vague locals in VoiceCore and Ending while touching them; behaviour there stays the same.

The comments that still say "12" and "16" remain true as long as the constants hold those values. I'll leave them, though they'd need updating if the limit moves. I should also grep the rest of the project for stray 12, 11 and 13 used as rank bounds, since further files change and some callers may still carry literals.

A test should pin behaviour at the boundary. Rank kMaxSupportedTiles gets real layout data, a playable "ani_rankN_" animation and black numbers. Rank kMaxSupportedTiles + 1 gets the final-card art, white numbers, and PlayAnimation returns false. Rank 0 also returns false. VoiceCore.profiles has length kMaxSupportedTiles + 1, with slot 0 null and every other slot populated.